This Instructions screen in the BelmeRa transactions code, like many files around it, carries using directives for namespaces it no longer needs, such as BelmeRa.BLL.Masters and BelmeRa.Model.Compliance. This keeps it tied to namespaces it doesn't use. The MessageBox alias also has to point at the current AppControls message box class. I want the imports trimmed to what the file uses, so it builds cleanly and the dependencies are honest.

Right now the file imports BelmeRa.BLL.Masters, BelmeRa.BLL.Transactions, BelmeRa.Model.Common, BelmeRa.Model.Message, BelmeRa.Model.Reporting.Annexure, BelmeRa.Model.Compliance and BelmeRa.Model.Transactions.BackOffice. It also aliases MessageBox to AppControls.MessageBox. I'm treating those namespaces as unused here. The same cleanup is happening across many report and transaction files, and it probably goes with those namespaces being dropped or moved. The alias needs to resolve to AppControls.MyMessageBox. Retargeting the alias instead of renaming each call site keeps every existing MessageBox call in the file unchanged.

Before I drop each using, I still need to check that no type in the file resolves only through it. Extension methods are the risky case, because they fail silently until compile time. MyMessageBox also has to expose the same static members and signatures the calls expect. The other files in the sweep need the same care. The test is a clean build of the project, and then opening this screen to confirm that a message box still appears.